In the Empresas manager view, a search run after the company selector is cleared still filters by the company and unit from an earlier search. A second search run while a later results page is open stays on that page. Each search should use only the current selection and start at the first page, so the results match the filters on screen.

Right now, when ValidarCampos passes, the search handler copies ucSelecionarUnidade.Empresa and Unidade into the view model only when a company is chosen. If the user clears the selector, ViewModel.Empresa and UnidadeSelecionada keep their old values until LimparCampos runs, so PesquisarCmd quietly filters by a company the user no longer sees. I add an else branch that sets both to null. That keeps the view model matching the control, and I don't have to rely on LimparCampos being called at the right time. The page number has a similar problem: ViewModel.PgControl.PaginaAtual keeps whatever page was last open, and a new filter can return fewer pages than that.

Before executing PesquisarCmd, I set PaginaAtual to 1. I need to check that paging buttons don't go through this same handler, because if they do, this reset would break moving between pages. Tests should cover three things: selecting a company, clearing it, searching, and confirming Empresa and UnidadeSelecionada are null; choosing a company and confirming the unit is passed through; and confirming that a search from page 3 runs with PaginaAtual equal to 1.